Requests made before a user has ever signed in fail. No bearer token is stored yet, and attaching the Authorization header throws. These requests should still go out, so that pre-login calls work, instead of erroring while headers are being built.

The handler reads the bearer token from secureStorageService under AldevoStorageKeys.BearerToken. It then calls request.Headers.Add("Authorization", token), and the stored value becomes the entire header, scheme prefix included. Before the first sign-in the value is null or empty. Add validates its input and refuses that value, so the request throws before it is ever sent. One option is to skip the header when the token is missing. I prefer TryAddWithoutValidation instead, because it keeps the current behaviour whenever a token exists and stops the missing-token case from throwing. It also never rejects an odd stored format. I'll update the comment so the reason for the unchecked add is recorded.

The device-id header right after it uses Add in the same way. It probably fails the same way if no device id is stored, and that needs a look. A test should send a request with no stored token and assert that it goes out without throwing. A second test should check that a stored token still appears verbatim as the Authorization value.